On date text boxes, pressing the zoom key (F5) opens a calendar dialog. That popup is not wanted. Date fields should be filled by typing, and zoom should stay a lookup for fields tied to a zoom table. The goal is for zoom on a date box to do nothing, with no dialog opening and the typed text left as it is. Typed-date validation must keep working as today, including its "il valore deve essere una data" message.

NTSTextBoxData has a public NTSZoom. It builds a fixed dialog named "NTSZOOMDATA" holding a MonthCalendar ("calZoom"). If the box already holds a valid, non-blank date, the calendar starts on that date. DateSelected or Enter closes the dialog with OK, and Esc cancels. On OK, the chosen day is written back through NTSCStr. The base form FRM__CHIL reaches this from its zoom handling. After the grid-column branch that calls NTSZOOM.Scegli, an ElseIf checks for NTSTextBoxData and calls NTSZoom. That branch is the only reason F5 on a date box opens anything.

I'll delete the method outright instead of only unhooking the branch in FRM__CHIL. Leaving the method with no caller would keep a dialog nobody should see, and the class summary would still promise "its zoom is a calendar". So the summary changes to just "A text box for a date." NTSValida stays as it is, so typed-date validation is unaffected. Without the ElseIf, the If chain in FRM__CHIL ends after the grid branch. A date box then falls through and the handler does nothing, which is the outcome I want. I still need to search for any other callers of NTSTextBoxData.NTSZoom, since removing a public member would break them. The FRMARSITDTest case ZoomSuUnaDataApreIlCalendario drives F5 and a timer-picked date into edDaData, so it has to go. A replacement test should probably check that F5 on edDaData opens no NTSZOOMDATA form and leaves the box's text unchanged.